Order listings sort in the wrong direction when the sort direction arrives as lowercase or mixed case, such as "desc". A caller asking for descending order gets ascending instead. The direction value should be honoured regardless of its letter case, in both places that build these paged order queries.

Two methods in this data layer normalize SortField and SortDirection, defaulting "0" to "OrderID" and "DESC". Each then sets rowsorder1 to the opposite direction, probably for an inner/outer ordering used in paging. The check compares the trimmed SortDirection to "DESC" exactly, so "desc" or "Desc" falls into the else branch and rowsorder1 becomes "DESC". That inverts the intended ordering even though the caller clearly asked for descending.

I'll upper-case the trimmed value before comparing, in both methods, so the two stay consistent. I could normalize SortDirection itself, but it is probably also concatenated into the SQL later. Changing only the comparison keeps everything else as it is, and SQL Server treats "desc" the same as "DESC" anyway. Values like "asc" or anything else still take the else branch as before. A test should cover "desc", "DESC", " Desc ", "asc" and "0", checking that rowsorder1 is empty for the first three and "0", and "DESC" for "asc".